The store, game mode, multiplayer and tournament pages still reach the upgrade screen through `tween_UpgradeNew`. That screen should now be driven by the one upgrade animator that owns the theme background and the `Upgrade_In` entry point. Until this is done, opening the upgrade screen from these pages or hiding its background goes through the wrong object.

Right now `Tween_Store` does two things through `tween_UpgradeNew.myScript`. When the store comes in, it hides `themeBG`. When the back button finds `Tween_Menu.myLastPageIs` equal to "upgrade", it calls `Upgrade_In` with the saved `SelGameMode`. `Tween_Upgrade` is gaining everything those calls need. It gets a public `themeBG` that other pages hide. Its `Upgrade_In` shows that background, records `playingModeIs`, sets `myLastPageIs` to "upgrade" itself, and refreshes the lock buttons. So I'm pointing both store call sites at `Tween_Upgrade.myScript` instead of keeping two upgrade animators side by side.

`Tween_Upgrade.myScript` is assigned in `Awake`. The store relies on that instance existing in the menu scene, which I still need to confirm. The same rename has to happen in `Tween_GameMode`, `multiplayerTweenNew` and the three theme branches of `Tween_TournamentMode`. After that, `tween_UpgradeNew` should have no callers left, and I'll check for any. A test should cover two things: opening the store hides the background, and backing out of a store reached from upgrade restores the upgrade screen with its background visible.